Several calculation and print classes, including the daily-allowance logic for self-employed tariffs, are full of casts that do nothing. Examples are converting a value to the type it already has, wrapping literals as decimal, and casting collections to IEnumerable before OfType. These make the arithmetic and comparisons hard to read and review, and they hide where types really differ. The code should express these operations directly, without the noise. Every computed value must stay exactly the same: maximum daily rates, default rates, error texts and selected tariffs.

In this class the tariff lookup takes `produkt.Elementarprodukt.OfType<BT_Tarif>()`, filters again with `tar is BT_Tarif`, and then applies `as BT_Tarif` to the result. That result is already a `BT_Tarif`, so the `as` adds nothing. Further down, the second-waiting-period tariff is read from `GetKleinerenTarif(produkt)`, and the code first casts the result to `BT_InfoTarifBasis<BT_TagegeldSelbststInfo>`. The `Max` of both `tagessatzTS1` and `tagessatzTS2` is assigned through `(int?)` from `TFTSxHoechst`. The income is built with a conditional that casts `decimal.Zero` to `decimal?`. The comparisons use `(decimal) 0` and `(decimal?) tagessatzTSx.Max`.

None of these casts changes a type in a way the compiler would not already handle. `einkuenfte` is `decimal?`, so comparing it with the literal `0` or with an `int?` uses the implicit numeric and nullable lifting. That is the same conversion the explicit casts spell out. A conditional with branches of type `decimal?` and `decimal` already has `decimal?` as its type. Assigning to an `int?` property accepts an `int` or `int?` return implicitly. The casts on `GetKleinerenTarif` and `TFTSxHoechst` can only go if their declared return types make the assignments compile without them. I expect they do, but I need to check their signatures rather than assume.

So I am only removing these casts. I am not restructuring the block. Changing the rounding logic, the `Convert.ToInt32` calls or the redundant `is` filter would mix behaviour questions into a readability cleanup. The `tar is BT_Tarif` predicate therefore stays for now, even though it is also superfluous after `OfType`. The same pattern appears in the health and life print code. There, collections are cast to `IEnumerable` before `OfType`, `hv` and `_prod` are cast to `BT_Produktbaustein` or `BT_Elementarprodukt`, and the results of `GetKrankenProdukt()` and `GetUnfallZusatzProdukt()` are cast to `BT_Produkt`. Those files get the same treatment. Each removed cast is only valid if the static type already exposes the member being used, such as `Beitrag`, `GetBruttoNettoBeitragWert` or `GewuenschteZahlungsweise`. The compiler will confirm this per site. I also have to watch that removing a cast does not silently switch overload resolution or pick an extension method over an instance member.

The edge cases sit in the nullable arithmetic. When `_person` is null, income is zero, and `einkuenfte > 0` is false, exactly as before. If `GetBemessungswertKrankentagegeldBerechnung` returns null, the lifted comparison is false with or without the cast. If `Max` is null, `einkuenfte < tagessatzTS1.Max` is false in both forms. `string.Format` receives `tagessatzTS1.Max` unchanged, so the error texts read the same. One more point: after the `(int?)` goes from the `tagessatzTS2.Max` assignment, a blank continuation line is left. It is harmless, but I may tidy it.

Tests should pin the observable numbers rather than the syntax. According to the comments, 36000 gives a rate of 100, and 37000 rounds to 103 and is raised to 105. For these inputs the test should check `StandardWert`, `Max` and `MaxFehlerText` on `tagessatzTS1`. It should also cover the income-below-maximum case, where `Max` becomes the income rate and the `FehlerMaxTSAusEinkuenfte` text is used. The TS2 maximum and its text belong in the tests too. A case with no person should confirm that the occupation maximum stays untouched. On the print side, the `btrg`, `zw` and `Vertrag` variables should come out identical for a care-pension product with tariff ending 11 or 12, and the `TG6` lookup should still return null when that tariff is absent.

Beyond that, a full build is the main check. A cast that a member access or assignment actually needed will surface as a compile error, but a switched overload or extension method would compile and differ only at runtime.